The play tests build teleporters, cannons, push fields, black holes, hockey shooters and crumbling blocks through the same helper that places stock prefabs. The objects it makes do not clearly match how the game's own scenes hold them, and the field builders hand back a bare object that every caller has to dig the component out of. I want these play objects built the way the game sets them up: sized trigger colliders, linked teleporter partners, rotated cannons, solid Block-tagged crumbling blocks. Each builder should return the component itself, so the tests exercise the mod against realistic scenes.

Today every scene object in these tests comes from `Stock`. That covers `Stock.CreateField<T>`, `CreateTeleporterPair`, `CreateCannon`, `CreateBlackhole`, `CreateHockeyShooter` and `CreateCrumblingBlock`, and it sits beside `Stock.Place` and `Stock.FireArrow`, which work with stock prefabs. The field builder returns something the callers must run `GetComponent<BlowerPusher>()` or `GetComponent<WindArea>()` on before they can set `Force` or `operationMode`. That already hints the helper hands back a GameObject and not the piece the test cares about. The hockey case calls a `Shoot` on whatever `CreateHockeyShooter` returns. That is probably a test-side shortcut and not the game's own path for launching a puck.

The need is to separate two things: placing real stock prefabs, which stays in `Stock`, and assembling the game's play objects, which moves into a new static `Scene` class. `Scene` builds each object the way a level holds it. A private `Trigger` helper makes a named GameObject at a position with a `BoxCollider2D` of a given size, a trigger by default. Teleporters come as two 1x1 triggers with their `partner` fields pointing at each other. The cannon is a 1x1 trigger rotated by `zRot` about z. A crumbling block is a solid 1x1 box with a `CollisionTag` set to `TagComparer.Tag.Block`. `CreateField<T>` returns `T` directly, and a plain `Create<T>` covers objects that need no collider of their own, such as `Blackhole` and `HockeyShooter`.

I could have patched `Stock` in place. Keeping prefab placement and hand-built scene objects apart makes it obvious which objects are real prefabs and which are assembled, and typed returns remove the `GetComponent` noise. The menu tests move their builders too: `CreateInventoryPage` and `CreateTabletList` go into `Scene`. The party box becomes a bare `new GameObject("PartyBox").AddComponent<PartyBox>()`. The sensor-block round now names "Wall Hook" and "Ice" explicitly in place of `Stock.SensorBlocks`. Whatever remains in `Stock` still needs a look, so that the removed builders and that list do not linger unused.

The hockey test needs care. The shooter must launch the puck through the game's own `ShowProjectileTrigger`, which takes a target point. I aim it at the point on the Shulker's `Collider2D` closest to the spot three units along `brain.transform.up`. That way the puck from above strikes the Shulker's top, and the test still expects the Shulker to move within one second. I leave a short comment there, because the target point is no longer self-evident from a direction vector.

Edge cases: `Blackhole` is made with `Create<T>` and no collider, and the levitation test destroys `hole.gameObject` afterward. That still works because `hole` is the component. `CreateField` names the object after `typeof(T).Name`. Setting `Force = 0f` and `GravityPushing` on the returned component should behave exactly as the `GetComponent` form did. The crumbling block at the origin must stay solid, because the Shulker stands on it and `loseIt(support)` takes it away. That is why `Trigger` gets `trigger = false` there.

The existing assertions should keep pinning the behaviour. The teleporter exit deflects the bullet by more than 5 degrees. Wind pushes speed past 4.5. The cannon log contains "Native cannon intake". A zero-force blower leaves velocity unchanged. Gravity-pushing wind keeps the magnitude within 4.5 to 8.5. The feet rays come back near a black hole. The Shulker moves when the puck hits it. If any of these fail after the switch, the old builders were probably masking a difference from real scenes.